The filter-options and target-curve screen no longer fits the calibration library the app now builds against. It still uses the old names for the filter option flags, the band and curve settings types, the speaker-type values, the screen id and the "something changed" flag. So the screen does not compile, and the rest of the app cannot ship. I want it brought onto the library's types and names with the same behaviour as before. The three option checkboxes should still show, check and report the right flags. The reference channel should still be found the same way. Edits should still mark the session as changed.

Today this screen reads two FilterOptions masks from Context.DefaultValues. The default mask decides which of chkLfe, chkLfcZero and chkLfeRp22 are visible. The active mask decides which are checked. Each test needs all bits of the flag to be set. GetFilterOptions turns the checked boxes back into a list of flags. The target-curve getters return BandParameters and CurveAlignment arrays. The reference-channel search switches on VSpeakerType Low, High and Nom. The radio, checkbox and file-curve handlers set ChangeTracker.StateChanged. GetScreen reports MultEQProScreen.Predefined. None of those names exist in the library the screens now build against. The other screens are already moving to its types, such as DelayUnit.FEET and CrossoverCandidate, so this file is simply out of step.

The fix is to rename, not to redesign. Chasing each compile error in isolation does not work, because the names have to line up across the whole screen. The three checkboxes map to MidrangeComp, HighFrequencyComp1 and HighFrequencyComp2, in the same order as Both, LFC and RP22. I have to apply that mapping the same way in the visibility block, the checked block and GetFilterOptions. Otherwise a box could show for one flag and save another. I keep the all-bits-equal comparison and its comment, because the library values are probably still bit flags. The curve getters and the locals in FloatStringArrayGuard and the bass-management dialog setup become SpeakerSettings[] and ChannelData[]. The dialog still takes Context.Limits.BassManagementBands, which now has that type.

For the speaker switch, small and large speakers still return the channel at once. The subwoofer case still only records iRef and keeps looking, so the fallback is unchanged. The mapping of Low, High and Nom onto SPEAKER_SMALL, SPEAKER_LARGE and SUBWOOFER is the part I am least sure of. The distance screen maps its old values differently, so the library's meaning of each value still needs a look before I trust that the reference channel is picked as it was.

ChangeTracker becomes the shared static class holding the calibration choices. Its flag is named Changed, so the radio and checkbox handlers and the file-curve loader set that instead. The cancel path still returns the previous curve without touching the flag. GetScreen returns MultEQProScreen.FilterOptions. That enum member shares its name with the FilterOptions type, but it is always qualified, so there is no ambiguity.

The using goes at the top of the file, outside namespace App.Calibration, so plain "using Calibration;" resolves from the global namespace. The distance screen puts its usings inside the namespace and needs global:: there to avoid resolving to App.Calibration. I should keep that difference in mind if anyone moves these directives. Other callers of the old names elsewhere in the project probably still need the same treatment before the build is clean.

A test should pin down several things. Each single-flag default mask shows exactly the matching checkbox, and the same holds for the active mask and the checked state. GetFilterOptions round-trips those flags in order. GetScreen returns the FilterOptions screen id. Toggling a radio button or checkbox sets ChangeTracker.Changed, and a cancelled file-curve load leaves it unset. A channel set containing a subwoofer and a small speaker returns the small speaker. A set with only a subwoofer falls back to the subwoofer's channel.